The first parameter of `CombinePath` in the AlriFen.Extension namespace is misspelled `_strFisrt`. It looks like a typo in the method signature and makes the code harder to read and search. It should be spelled correctly, with no change to how paths are joined.

`CombinePath` takes `_strFisrt`, `_strSecond` and `_strSep`. If `_strSecond` neither starts with the first part nor with the separator, and the first part does not end with the separator, it prefixes the separator onto `_strSecond`. Then, unless `_strSecond` already starts with the first part, it returns the concatenation. Otherwise it returns `_strSecond` alone. The only defect here is the transposed letters in `_strFisrt`. I am renaming it to `_strFirst` at the signature and at every use inside the method: both `StartsWith` checks, the `EndsWith` check and the concatenation. The logic and the documented examples stay as they are.

The method is public, so renaming the parameter can affect callers that pass it by name (`_strFisrt: ...`). Those call sites still need a check across the project. Positional callers are unaffected. Existing tests on the doc examples should pass unchanged. Nothing new needs pinning beyond confirming behaviour is identical.